Several audit behaviours misbehave. Clearing the scheduled end date of a date-range audit does not leave it blank; the value is moved a day forward as if a date had been entered. The count of findings linked to occurrence incidents can be wrong when findings have not yet been loaded. Saving an audit that has new checklists with the same title fails or gives checklists and questions the wrong IDs. If a unique audit number cannot be generated, saving hangs forever. Each case should behave correctly, or at least finish, without harming audits that do not hit it.

The scheduled end date setter treats a midnight value as "no time entered" and stores the following midnight, so the range covers the whole last day. The test is only `mScheduledEndDate.Date.TimeOfDay.Ticks == 0`. An empty date probably also has zero ticks in its time of day, so clearing the field gets a day added and becomes a real date. I will guard the shift with `!mScheduledEndDate.IsEmpty`. An empty value then stays empty, and entered dates keep the day-inclusive behaviour. A test should set the field to empty and read it back as empty. It should also check that entering 10 March still stores 11 March 00:00 and displays 10 March.

The count of findings with an `OccurrenceIncidentID` above zero loops over the field `mAuditFindingsCollection`. The public `AuditFindingsCollection` property probably loads the collection on demand, but I still need to confirm that. Reading the field skips that load, so the result depends on whether something else touched the property first. Switching the loop to the property makes the count independent of load order. A test should count on a freshly fetched audit without touching the collection beforehand.

The checklist ID remapping is the biggest problem. Before the update it records the temporary IDs of new checklists and new questions. Afterwards it finds each saved checklist by title with `SingleOrDefault`. Two checklists with the same title make that throw. A new checklist titled like one that already existed can also be matched to the wrong object. Questions are matched only by `Number` across every new question, whatever checklist it came from. So question 1 of one new checklist can be given the real ID of question 1 in another. I will keep the title-based approach, because after the save the title is the only shared key the code has. I will tighten it in three ways. Checklists that were not new are recorded and excluded. Checklists already assigned through `checklistIdUpdates` values are excluded. I will use `FirstOrDefault` so duplicates are handled one at a time in collection order. Each new question will also remember the temporary ID of its owning checklist, and only those questions are matched against the checklist being processed.

Matching duplicate-titled checklists in order relies on the collection keeping its order across the save. I believe it does, since the same collection is updated in place, but I should check that before relying on it. The existing `!questionIdUpdates.ContainsKey` guard stays as protection against assigning a question twice. A test should save an audit with two new checklists sharing a title, each with a question numbered 1. It should then assert that each question maps to the correct checklist and real ID. It should also save a new checklist whose title matches an already saved one.

The numbering loop keeps calling `GenerateNumber()` while `DoesNumberExist()` is true, and the comment admits it never ends if generation cannot change the number. I will remember the number before each call and leave the loop if it comes back unchanged. This is better than a fixed retry limit, which would add a made-up constant and still spin uselessly when generation is stuck. After the break the number may still clash. Whatever runs after the loop, or a uniqueness check in the database, has to catch that. I still need to confirm such a check exists. The comment above the loop must be reworded to say the loop stops.

For the numbering fix, a test should make generation return the same number that already exists and confirm that save returns rather than hangs. It should also confirm that a clash which generation can resolve still ends with a new number. No other files need changes for any of these fixes.